The centre-clamping code in the pan/zoom layout uses names that contradict what the values are: the "max" is really the lower bound, one "min" is really the view centre, and the upper bound is called "min2". This makes the limits hard to read and easy to break. Please rename them to match their meaning, without changing how panning or zooming behaves.

Each axis computes three values. The first is half the view size, which is the view's own centre, yet it is named shiftXmin or shiftYmin. The second is the smaller of that centre and the view size minus half the scaled content. It is the lowest centre allowed, but it is named shiftXmax. The third is the larger of the centre and half the scaled content. It is the highest centre allowed, and it is named shiftXmin2. These then go into GGUtils.Clamp as the lower and upper bounds, so the maths is right and only the names mislead. The comment's example bears this out: with a view 400 wide and content 1000 at scale 1, the bounds come out as -100 and 500. When the content is smaller than the view, both bounds collapse to the view centre, so the content stays centred.

I could fold each axis into a helper, but a straight rename to viewCenterX, minCenterX and maxCenterX (and the Y forms) keeps this a pure readability fix with no risk to behaviour. The argument order to Clamp stays the same. I still need to confirm that its signature is value, min, max, so the new names read correctly at the call. A test should pin the comment's example to the range -100 to 500 and check that content smaller than the view is forced to the view centre.